The special offer home-menu widget controller depends on an entire context holder object when it only needs player data, billing and statistics. This hides its real dependencies and ties it to the holder. It should receive exactly the services it uses. It should also build cleanly alongside the related offer UI changes.

Right now GUIMenuHomeSpecialOfferController takes an IContextHolder and immediately reads playerData, billing and statistics off it into _playerData, _billingManager and _statisticProvider. Nothing else from the holder is used. I'll have the constructor take IPlayerData, IBillingManager and IStatisticProvider directly, plus the view. The alternative of keeping the holder and adding overloads would leave the hidden coupling in place. Passing the three services makes the dependencies explicit and lets a test hand in fakes. Every caller that builds this controller has to change to pass the three services, so I need to find and update those sites.

The bare Constants.WindowType and Constants.WindowsLayer references probably become ambiguous after the wider refactor. That affects GUISpecialOfferController too, so I'll qualify them as UISystem.Constants in both the base call and ShowWindow. A test should check that the controller keeps the services it was given and that clicking still shows the offer window on the Blocker layer.